The level-up reward tests build a frontend scene that includes a "PreGameLoad" screen object the tests never need. The fixture should set up only what the FrontendManager, FrontendListener, toolbar and popups require, with no default screen. That keeps the scene minimal and keeps the tests from depending on unrelated screen behaviour.

The static constructor registers c_frontendScene with a builder. It creates a "PreGameLoad" GameObject carrying a PlainScreen, parents it under the root, and points the FrontendManager's m_defaultScreen at "PreGameLoad". The level-up reward tests exercise FrontendListener, the ToolBar and the popups, not screen navigation. So the extra screen is probably just scaffolding, and it pulls screen activation into a fixture that doesn't need it.

I'll drop the PlainScreen object and set m_defaultScreen to an empty string. I'm choosing the empty string over leaving the field untouched because its serialized default may be a screen name the manager then tries to find. Whether FrontendManager treats an empty default screen as "no screen", rather than failing a lookup, still needs a check in its startup code. I'll update the comment to say no screen is needed. The existing reward tests should keep passing, which confirms the scene loads cleanly without a screen.